The poker scene has unit tests for hand ranking only, and nothing checks how the game actually plays. Nothing guards the bet stepper: it should step up, wrap back to the lowest value, and disable DEAL when the bet exceeds the balance. Nothing checks that the first deal takes the bet and shows five distinct face-up cards, that clicking a card toggles it as kept, or that the second deal redraws only the unkept cards and pays according to the ranks checker. Nothing checks that the win is saved to the user's stored balance either. I want scene-level tests that drive the screen the way a player does.

Today the test class holds only a Theory that feeds hand strings into the ranking logic and checks payout and name. That covers the pure rules. It does not cover the flow a player goes through in the Poker scene: choose a bet, deal, mark cards, deal again, get paid. The Play harness can open a scene, issue clicks and waits, render the screen as text with Show, and expose Balance. So I can write end-to-end tests without touching game code.

First I need a way to read the current hand off the rendered text. The hand row is probably the bracketed line that splits on double spaces into exactly five cells. I strip the brackets and the trailing asterisk that marks a kept card, which leaves the image names. For the payout check I map those names back to Card objects. I build every Suits×Ranks combination and match on ImageName. That way I don't have to duplicate the naming convention in the test. Then I feed the result to RanksChecker.Check. The expected win comes from the same checker the game uses rather than a hardcoded value, because the redraw is random.

The bet test pins the visible row text. The default is 1000 with DEAL enabled. After one step up the bet is 2000 and DEAL shows as off, which implies the starting balance is 1000. Three more steps wrap back to 1000, and a step down from the bottom wraps to 10000. The first-deal test asserts the balance drops to 0, the five names are distinct, and no card back ("tyl") is still showing after the wait.

The second-deal test is the subtle one. Keeping cards 0 and 2 must leave them unchanged. Positions 1, 3 and 4 must differ from what was there before. That holds if the game draws replacements from the remaining deck, so a discarded card can't come straight back into its slot. The balance must equal the checker's multiplier times 1000. When the win is positive, the hand name must appear on screen. The win must also be persisted to ParseUser.CurrentUser under "balance". I qualify it with global:: because my Parse helper shadows the namespace name. After a further wait, the outcome branches. If the win can't cover another bet, DEAL must be off. Otherwise a fresh deal must subtract 1000 and produce a different hand.

The edge cases are the random outcomes, and I handle them by branching on the computed win rather than by seeding. The toggle test clicks the same card twice and checks that the asterisk appears and then disappears. No production code needs to change for any of this. These tests only describe the behaviour that's already expected.